The HUD code scales every explicitly overridden font size through a helper called `FS`. At its many call sites (banner, coach line, event callouts, corner labels, ward bars, results and rewards rows) a reader can't tell what `FS(64)` means without jumping to its definition. The helper should get a self-describing name so the text-size scaling reads plainly wherever it is used. This is a readability cleanup only: what players see at every text-size setting must stay exactly the same.

Today the `Hud` class has a one-line helper, `FS(int size)`, that returns `Mathf.RoundToInt(size * _textScale)`. The comment above it explains why it exists. A label with an explicit `font_size` override bypasses the theme's `font_scale_multiplier`, so the player's text-size setting has to be applied by hand at each call site. The helper is called throughout `_Ready` for `_banner`, `_coach`, `_event` and `_assist`. It is also called in the bar-tag and `WardBar` label builders, for `_wardTitle`, in `Corner`, in `SetBanner` and `ShowResults`, and for the rewards header and rows.

The trouble is only the name. Two capital letters say nothing about scaling or fonts. A line like `OffsetTop = FS(108)` looks like a magic abbreviation, and someone reading `Corner` or `ShowResults` cold has to find the definition to learn it is tied to the accessibility setting. I'm renaming it to `ScaledFontSize`, which says what comes back. The comment already describes the purpose, so it can stay as it is.

The code suggests two other approaches. One is to inline `Mathf.RoundToInt(size * _textScale)` everywhere, but that spreads the rounding rule over a dozen places and invites drift. The other is a small extension on `Label` that both scales and calls `AddThemeFontSizeOverride("font_size", ...)`. That would be tidier for plain font overrides, but the helper is also used for values that aren't font-size overrides: `_coach` and `_event` feed it into `OffsetTop`, and `_event` uses it for its `outline_size` constant. Those uses want the raw scaled integer, so a plain function with a clearer name fits every existing caller. A straight rename leaves the signature, the rounding and `_textScale` untouched.

I want to be careful about what the rename does and does not cover. Spacing and outline thickness that go through the helper keep scaling with text size, because their values are unchanged. Other numbers stay fixed as they are now, such as `_assist`'s outline size of 4 and the tags' 3. I'm not changing which values scale here; that would be a separate behavioural decision. `Hud` is declared `partial`, so before I finish I need to search the whole project for any other `FS(` references. They might sit in another part of this class or in code that reaches it. A missed call would fail to compile, not misbehave, so the build itself is a useful check. The name `ScaledFontSize` also must not clash with any existing member.

The same pass renames unclear locals elsewhere. `localPlayer` becomes `localPos` in `OnlineMain`. The padding pair in `TrackEditMap` becomes `padX`/`padZ` and `sc2` becomes `kindColor`. In `SynthSounds`, `damp` becomes `gustHz` and `baseF`/`peakF` become `startF`/`endF`, and in `GodotAudio` a literal -2.5 dB is replaced by the shared `AudioBuses.AmbientTrimDb`. Those belong to their own files. For this file the rename is the whole change.

For verification, the key property is that output doesn't move. A test or a quick check should set a non-unit `_textScale`, build the HUD, and assert two things. First, the banner's `font_size` override equals `Mathf.RoundToInt(64 * scale)`, and after `ShowResults` it equals the rounded `28 * scale`. Second, `_event`'s `OffsetTop` and `outline_size` stay scaled the same way. At scale 1 every value should match its literal argument.